The wound documentation, the palliative and paediatric palliative status, the oncological status and delegations exist as form types, but the forms module cannot create them. Code that looks up form factories therefore never finds them, and users cannot start these forms. Each of the five needs a registered factory, so that new instances can be made through the same path as the existing forms.

The Autofac module registers one factory per form type as itself and as IFormFactory, for example QuestionFormFactory<HkpVAssessment>, QuestionFormFactory<NNN> and BAssFactory. It then picks up the view models by convention: every non-abstract type in a Telbezo.Data.Forms namespace whose name ends in ViewModel. The new view models, such as PalliativDataViewModel, OncologicalDataViewModel and WundenViewModel, live in sub-namespaces and should be found by that scan. The factories are not found by that scan, because their names do not end in ViewModel. Wundbeschreibungen and the state forms have no factory, so whatever resolves IFormFactory by FormType cannot create them.

Palliativ, Pädiatrisch palliativ, Onkologisch and Delegation all start as an empty new T(), so a generic BlankFormFactory<T> covers all four, and I avoid writing four nearly identical classes. I am assuming Delegation has a parameterless constructor and implements IForm. That needs a check. Its FormType is read from a throwaway instance, which is cheap. Wundbeschreibungen probably needs its own WundbeschreibungenFactory, perhaps to set up ObjectId. The module needs using directives for the Delegations, Onkologisch, Palliativ and Wunde namespaces. A test should resolve all IFormFactory instances and check that each new FormType appears exactly once and that Create returns the right type.